The logging options window has dropdowns for the Client Management debug level, the Client Management log level, the Communication Module log level and the agent log level preset. Each one binds only its selected index to the state. The display strings that the state uses for its summary are private, so the choices the user sees cannot come from the same lists. The dropdowns should list exactly the entries the state defines, such as "0 - None" through "6 - All". Picking the Nth item must then mean what the summary and the saved settings take the Nth index to mean.

Right now the view activation block two-way binds SmcDebugLevelIndex, SmcLogLevelIndex, SmcComLogLevelIndex and AgentLogLevelIndex to the SelectedIndex of their combo boxes. Nothing binds what those combo boxes contain. The matching text lists in the state class are private static fields, so the view cannot reach them through a binding expression. Whatever the boxes hold today, probably items set elsewhere or nothing, is not tied to the lists that give each index its meaning. The state comments spell out why that matters. The Communication Module list starts at "1 - Debug", so index and level differ by one. The debug level index must stay in 0..3, or the summary throws.

My plan is to expose SmcDebugLevel, SmcLogLevel and SmcComLogLevel as public read-only instance properties, and to add a similar AgentLogLevels list. That list holds AgentLogLevelAll, "1", "2", "3" and "Custom", where index 4 means the user types the value into AgentLogLevel. In the view, each combo box gets a OneWayBind from its list to ItemsSource, disposed with the others. The lists never change after construction, so a plain List<string> is enough. A one-way binding is enough too, because the view never writes the items back. I could keep the lists static and set ItemsSource by hand in the view. I prefer the binding because it follows the vm.EpAgentUiState path, so it picks up a replaced state object the same way the index bindings do.

Order matters. Each ItemsSource binding must be set up before its SelectedIndex binding. If the index arrives while the box has no items, WPF probably coerces SelectedIndex to -1. The two-way binding could then push -1 back into state, which is outside the range the summary accepts. So I put each ItemsSource line directly above its matching index line. The agent box needs the same care. Its free-text AgentLogLevel binding and the read-only/enabled flags stay as they are. The view model remains in charge of keeping the preset index and the text in step.

A test should open the view with known index values and check three things. Each combo box's ItemsSource should hold the state's list. SelectedIndex should keep the state's value and not fall back to -1. The selected item should read as expected: for example, SmcComLogLevelIndex 0 shows "1 - Debug", and AgentLogLevelIndex 4 shows "Custom". A second check should confirm that changing the selection still writes the index back to state.